When InutilizarNroNF is sent a parameter XML without an XML declaration, it does not read the parameters properly. This breaks resending the XML the method itself returns. The parameter string should be accepted whether or not it starts with a declaration.

Today TraformarStringXmlToStruct loads the string into an XmlDocument, takes FirstChild, and reads its NextSibling as the parameter element. That only works when the parameter element is the second top-level node, as when an XML declaration comes right before it. Without one, FirstChild is the parameter element itself and NextSibling is null, so the loop over xmlNode.ChildNodes has nothing valid to read. I could check whether FirstChild is an XmlDeclaration and skip it. But DocumentElement already returns the root element no matter what comes before it, including comments or whitespace, which matters here because PreserveWhitespace is on. So I use DocumentElement and rewrite the summary comment to match.

The existing test prepends a declaration before resending the returned XML, which hides the bug. I change it to resend ret.ToString() exactly as returned, with diretorioXML cleared. The test should confirm that InutilizarNroNF still succeeds and that cStat is 256, meaning the number range was already voided.